When an EDI message is written out and read back, any record whose body is empty disappears from the tree. This happens, for example, to the nested signature record of a non-CAdES attachment that has no signature. A round trip should keep every record, even one with an empty body, so that the tree's structure stays as it was written. Code that reads signature records needs to cope with empty bodies.

Today ReadData returns null in two cases: when length is 0, and when start + length runs past ms.Length. In FromStream, the branch that handles "ID" records drops the record whenever itemData is null. The writer, for its part, writes a null Body as length 0. So the attachment code, which builds a nested signature record whose body is null when Sign is null, produces a record that can never be read back. I want ReadData to tell "empty" apart from "bad". I'll narrow the guard to the range check alone, so a zero length gives an empty array and the existing null check in FromStream only drops truly out-of-range records. The other route would be to stop writing null-body records at all. That would still lose the record, and it would change the written format, so I'd rather fix the reader. I'll update the comments on the reader, on the writer and on the attachment code to say that the record is now read back with an empty body.

This has a knock-on effect. Consumers that used to see no DOC_ATTACHMENT_SIGN item can now get one whose Body has length 0. The mail filter that collects signature bodies into dataVers must skip empty bodies, or it will pass an empty signature on for checking. Other users of NestedItems probably need a look too. A test should write a message whose nested record has a null Body, read it back, and assert that the record exists with a zero-length body. A second test should check that a record whose length runs past the stream's end is still dropped.